The debt check on the action detail form works off the contact's CIF through the contacts layer. It shows a hard-coded "Con deuda"/"Sin deuda" text only when the button is pressed. Debt should come from the clients' external web service using the client's mnemonic. The warning text should be configurable, and the check should be skipped when no service address is set. The automatic check and the button should behave the same way. When an action is saved, the current call's id should always be kept.

Today ControlDeuda exits when txtCif is empty and otherwise binds GVDeuda to BCContactos.ControlDeuda(txtCif.Text). The button handler repeats that binding and sets lblMoroso to a fixed "Con deuda"/"Sin deuda" string, so the two paths disagree and the label is only set on click. I'll make ControlDeuda the single path. It clears lblMoroso first so stale text from a previous client doesn't linger. It returns early when vvvURIWSEF is empty, since without a service address there is nothing to query. Then it delegates to BCClientes.ControlDeuda with the grid name, txtNemonico.Text and the grid, and shows vvvAlertaDeuda only when GVDeuda has rows. The button just calls ControlDeuda. The "Sin deuda" message goes away; an empty label means no debt or no check. An empty mnemonic is no longer guarded here, so BCClientes probably needs to cope with it, and I still need to confirm its signature. The alert text and button configuration should load on form load via DAOConfiguracion.GetConfBotonesAcciones, which presumably fills vvvAlertaDeuda.

In the save routine, a.id currently keeps vIDLlamada only for predictive, agent-edited or edit mode, otherwise 0. I'll assign vIDLlamada directly. A test should check the label is empty when the service URI is blank, shows the alert when rows return, and that the saved action carries vIDLlamada.